Each row in the appraisal's inclusion list currently shows the note entered for that inclusion between its name and its price. The row is meant to be compact: the included check box, the inclusion's name, its price and the button that opens the inclusion dialog. The note belongs in the dialog, not in the list. The row also locates its name and price cells by generic identifiers that other list rows use as well, which makes the layouts easy to break against each other. The row should show only those four things, and its cells should be identified as belonging to the inclusion row.

Right now InclusionItemViewHolder looks up three text views by the generic ids lbl_name, lbl_description and lbl_price. On bind it fills them as follows. The name cell gets data.Description. The description cell gets data.InclusionDescription, or an empty string when that is null. The price cell gets the currency-formatted price. The check box is set from IsIncluded on every bind. The insight row in another file also looked up lbl_price, and it is moving to its own lbl-prefixed ids. So a generic id is probably shared between unrelated row layouts, and editing one layout can quietly change what another holder finds.

The inclusion row layout is being redone to hold just the check box, name, price and property button, with ids specific to the row: tvInclusionName and tvInclusionPrice. I could keep the description field and null-check it so that a layout without it still binds. That would leave dead lookup code for a cell the row is no longer meant to have. Dropping the field, its lookup and its assignment matches the intended design. It also removes the risk of FindViewById returning null and the bind throwing when it sets Text. InclusionDescription stays on VehicleInclusion, because the inclusion dialog probably still edits it.

The price rule stays the same: a null or zero price leaves the cell empty, and any other value is formatted with CurrencySymbol. The check box binding, PropertyButton and ClickableArea are not affected. The row's layout XML has to declare cbIncluded, tvInclusionName, tvInclusionPrice, btnProperty and viewClickableArea. Any other code or layout that still uses lbl_name or lbl_description for this row still needs a look. A test should bind a row whose price is null, zero and positive, and check that the price cell is empty for the first two. It should also check that the name comes from Description, that a set InclusionDescription does not cause an error, and that the check box follows IsIncluded.